Collection syncing fails in several edge cases. A user object that is not the signed-in user can trigger a cached-collection reload. When the server omits the favourites or limited-downloads set and the request is retried, the in-flight call count drifts. Diffing synced keys crashes when no key database exists. Logging an offline change with an empty key list throws. Resetting the set crashes when the service returns no response. Each case should be handled cleanly, so sync state stays consistent and the app does not crash on missing or empty data.

The reload check runs LoadCachedCollectionData whenever the sync version is -1, or when the database is available and the favourite version is -1. The comment above it says so: && binds tighter than ||. Nothing ties this to the signed-in user, so an instance built for another user can still load cached collection data into shared state. I want the whole existing expression wrapped in parentheses and gated on IsCurrentUser. That way the precedence the comment describes stays exactly as it is, and only the current user reloads. Adding IsCurrentUser to just one operand would bring back the precedence trap the comment warns about.

In the GetKeysCallback path, a missing favorites or limitedDownloads object reissues GetKeysInSets and returns early. The current comment says the early return leaves active_get_keys_in_favorites_and_synced_calls alone. But the reissued request comes back through GetKeysCallback as well, and that callback probably releases a count when it completes. So one original increment would be released twice and the counter would fall below what is really in flight. I'll give each reissued request its own Interlocked.Increment just before the call, using the same atomic primitive as the counter's other users. The favorites comment needs rewording to say this. I still need to confirm that every other exit from GetKeysCallback releases exactly once, so the count balances.

When building the old-keys dictionary, the code calls key_database.SelectAllSynced() directly. If key_database is null, that throws. Falling back to Enumerable.Empty<CollectionEntry>() means the diff treats everything as new instead of crashing. I should check that the file already imports System.Linq, which it probably does since Aggregate is used. It is also worth checking whether other key_database uses on this path need the same guard. I'm leaving those alone unless they are reachable with a null database.

Both offline-toggle callbacks log the keys with keys.Aggregate, which casts ObjectKey to string and back. Aggregate without a seed throws on an empty sequence, so a harmless log line could stop the callback before callback(true) runs. string.Join<ObjectKey>(", ", keys) produces the same comma-separated text, returns an empty string for no keys, and needs no round-trip casts.

The ResetSet callback reads result.Result without checking result, unlike the other callbacks here, which test response != null first. With a null check, a failed call simply skips clearing sync_keys and the sync engine. Whatever else the callback does when the result is false still needs a look, so a null response gets the same treatment.

Tests should cover five things. First, a non-current user with sync version -1 does not load cached data, while the current user still does under both branches of the condition. Second, after a response missing favorites or limitedDownloads, followed by a complete retried response, the active-call counter returns to its starting value. Third, the synced-key diff runs with a null key database. Fourth, toggling offline with an empty key list logs and still calls back true. Fifth, a null ResetSet response leaves sync_keys untouched without throwing.